Several dialogs opened from frmJobOutput (groove correction, V-line and line shift) are shown modally but never disposed once closed. Their resources stay alive until a garbage collection, and finalizer-time cleanup of leftover forms can bring the whole program down. Each dialog should be released as soon as it closes.

In frmJobOutput, the groove correction, V-line and line shift handlers each create a form (frmGrooveCorrection, frmVLine, frmLineShift), call ShowDialog and then return. Closing a form shown with ShowDialog does not dispose it, so the form and its handles wait for a collection. The same pattern is being fixed across the project. A related test notes that a finalizer laying out an undisposed dialog on the finalizer thread can end the process, so leaving these forms to the GC is more than a leak.

I dispose each form right after ShowDialog returns. These handlers never read results back, so nothing is touched after Dispose. A Using block would also work, but the rest of the project uses explicit Dispose calls, so I keep to that. frmLineShift receives Me and the shift values; I should check that it does not keep a reference it uses after closing. A test could open each dialog, close it, and assert that its Disposed event fired.